When a coin fest bonus orb is picked, its coins are only placed up the orb's own column. Wherever that column's hole closes further up, the coins just drop out, even when another column is open at that height. The coins should follow the open path, each sitting in the centre of the open hole nearest the coin before it, so the fest stays complete and collectable.

Today AddCoinFest fixes the SpacerPosition to the orb's column once. In the pending delegate it steps yPos up by coinFestGap for each of the coinFestCoins coins and places a coin only if GetHoleInfo reports activeCenter. When the orb's column closes, the later coins are silently skipped. The coins are meant to trace a reachable path rather than a fixed column. For each coin I will scan every column in GameDependencies.holeMap.columns at that height and keep the active hole whose center.x is closest to a running x. That x starts at the orb's pos.x and moves to each placed coin's x, so the trail shifts over gradually instead of snapping back to the orb's column.

Ties keep the first column found, because the comparison is strict. If no column is open at a height, the coin is skipped and x stays where it was. The last coin is still COIN_FEST_COIN_BIG, and it is simply not placed if it has no hole. This now needs a HoleMap in GameDependencies, so the entity test has to build one. The test should have two columns: the orb's column open in the lower blocks and a second column at x 300 open in the upper ones. It should check that the first coin stays at x 0 and the rest move to 300.